On the refining screen, operators currently have to work out the received weight of each process themselves, and a reopened refining does not clearly show the loss they entered. They should be able to type the loss for a process directly, reopen a saved refining and see that same loss next to the assay purity, and see the save button read "Update" for a refining that already exists. Save should be available as soon as a purchase bill is picked. The stock register should also load through its normal Search, using only the register name and dates.

Today the refining test fakes the operator's work by setting `Recwt` on the second process row to `Isswt - 0.5`. On reload it checks the view model's `IsEditMode` flag and `AssPty`, so loss is never a value the user enters or sees. I want each process row in `ProcessesGrid` to take a loss as text through `LossString`, with received weight worked out from issue weight minus loss. The row's `Loss` must come back from the saved record so reopening purchase "MG/1" shows 0.5 again. The existing state should show up in `SaveButtonText` as "Update", which is what the operator actually sees, rather than in an internal flag. `SaveCommand.CanExecute` should be true as soon as `SelectedPurchase` is set and the PURIFICATION and REFINING rows appear. An empty or partly typed loss string is the edge case here: it probably needs to count as zero rather than block saving or throw while the user types.

On the stock register, the test sets `IsRefinedGold = False` by hand and then calls `LoadData` directly. That skips the filter row's own path and leaves room for the refined-gold flag to fall out of step with the chosen register. I would rather choose the register by `SelectedRegisterName`, set `FromDate` and `ToDate`, and run `SearchCommand`, so whatever Search sets up gets exercised. Whether the refined-gold mode can be worked out from the register name, or needs its own default, still needs a look in the view model.

The tests should pin down a few things. For the register, the opening, receipt and issue gross totals should be 100, 8 and 10. The closing balance should equal opening plus receipts minus issues, and it should match the last row's running balance. For refining, the test should check that save is enabled before any input and that the entered loss saves. It should also check that a sale invoice number is written to `tbl_Refining_Header`, and that a fresh view model reads back "Update", 92 and 0.5.